Several VAT checksum routines in the validation rule functions are hard to read because their working variables have meaningless names such as newNr, nr1, nr2, newChar, newCA and a throwaway tmp copy. The comments explain the algorithms, but the code does not match their wording, so checking the Austrian, French and Irish rules against their specifications is slower than it should be. Please give these locals names that say what they hold, such as weight, key, base number and check index, and drop the redundant copy. No validation result may change.

The Austrian check strips "ATU", requires eight characters, and sums the first seven digits with weights that alternate 1, 2, 1, 2. It subtracts 9 from any product above 9. The toggling multiplier is called newNr and starts at 2, so the first pass flips it to 1. The French check splits the number into a two-digit prefix and the rest and compares the prefix with (12 + 3 × (rest mod 97)) mod 97, but the two parts are called nr2 and nr1, in the reverse of the order the comment gives. The Irish check tries two layouts, builds a seven-digit string in newChar, weights it by 8 down to 2, reduces mod 23 into newCA, and indexes "WABCDEFGHIJKLMNOPQRSTUV" to compare with the last character. The GD/HA branch copies rest into tmp only to loop over it.

None of this is wrong. The problem is that the names hide what each value means. The comments already say "weights", "key", "base number" and a table index, so the clearest fix is to use those words as the identifiers: weight, key and baseNr, digits and checkIndex. Then code and comment read the same.

I am keeping this to renames and the removal of the alias. Pulling the weighted-sum logic into a shared helper is tempting, because the Irish routine already uses a Sum over a weight array and the Austrian one could too. But that would change control flow in code that decides whether a number is accepted. A pure rename is easy to check by reading. The tmp alias can go because strings are immutable and tmp is never reassigned, so looping over rest directly is the same iteration.

I need to avoid name clashes inside each method. In the Irish routine the lambda captures a local i that is declared just before it. I leave that as it is, and I must make sure that digits does not shadow anything else in that scope. In the French routine I have to confirm that nothing else in the method is already called key or baseNr. The Austrian toggle still starts at 2 so that the first digit gets weight 1. Only the name changes, not the initial value.

The same clean-up fits the IBAN rule elsewhere. There re, re2 and firstShift become rearranged, digits and remainder, which matches its comment about reducing mod 97 one digit at a time. The country list loader drops an intermediate int cast when it converts the parsed long to Country. That is probably equivalent for the enum's range, but it still needs a look to be sure that no out-of-range values relied on the old path. I will also look at whether other routines in this file use similar placeholder names that deserve the same treatment.

Tests should fix the current behaviour before and after. For Austria, one valid and one invalid number, with a digit 7 in a weight-2 position so that the subtract-9 path is exercised. For France, a number whose key matches and one off by one. For Ireland, a valid number in each layout and a case where the weighted sum is 0 mod 23, so the check letter is 'W'. For GD/HA, a prefix followed by a non-digit must be rejected.